The main form's code is hard to read and maintain. Its names say nothing: progress dialogs called dialogL, dialogP and dialogS, click handlers named button2_Click, button3_Click and toolStripMenuItem6_Click, and locals like m, i, files1, obj and jasonContent. The certificate callback's name contradicts what it returns. There is also a duplicate namespace alias, an unused local, and redundant .ToString() calls on exception messages. I want the form to read clearly, with names that match what things do, and with no change in behaviour. The designer wiring and the UI tests must keep working.

The form keeps one ProgressDialog for each background worker: load, parse and send. Each dialog is reused across runs, and its Canceled handler is removed before being added again. The fields are named dialogL, dialogP and dialogS, so every use needs the summary comment to decode it. I am renaming them dialogLoad, dialogParse and dialogSend. That covers the show and hide calls in the run-worker-completed handlers, the "Canceling.." labels in buttonCancel_Click, and the dialog passed to spectrumView.LoadFromFile. The doc comment on LoadSpectrumView names the field, so it changes with it.

The handlers are worse, because their names hide which control fires them. button2_Click calls LoadFromFile and button3_Click calls SaveActualPage, so they become buttonOpen_Click and buttonSave_Click after the buttons that own them. toolStripMenuItem6_Click needed a trailing "// export" comment. It becomes menuExport_Click, and the comment goes. These names are also bound in the designer file: buttonOpen, buttonSave, menuExport and buttonExport all subscribe by method reference. Those four lines have to change in the same pass or the build breaks. The UI tests call the export handler by its string name through reflection. Those calls would only fail at run time, so I update all three of them to "menuExport_Click".

The callback given to ServicePointManager.ServerCertificateValidationCallback is called AcceptAllCertifications. Its body returns true only when sslPolicyErrors is None, and its own summary says so, so the name is wrong. I rename it AcceptValidCertificates and leave the body alone. The local jasonContent becomes jsonContent. I drop request.UseDefaultCredentials = false because false is already the default for HttpWebRequest, so nothing about the request changes.

The smaller locals get names from their meaning. In the GPS attach path, m and i become records and attached, which matches the "Attached {0} from {1} records" message, and the comment explaining them is reworded. files1 becomes evrFiles. In the online-control menu handler, obj becomes menuItem. In the JSON send path, the filename local is never read, since only path is used, so it goes. Every exception's Message is already a string, so the .ToString() calls on it can all go without changing what the message boxes show.

There are two using aliases, PerformOC and Command, and both point at DeviceLib.Command. I keep Command and switch the single PerformOC.SPC call in Build to Command.SPC. BuildAsync and Build take parameters named FIO and fIO, which differ only by case and are easy to confuse. Both become io, and OnlineView is constructed from io as before. In Build, the xmlFile local only copies onlineViewXml, so XmlExtension can take onlineViewXml directly. onlineViewXml is still fetched once and cached, as before. The dialog and handler renames are private, but I still need to search the project for any other string-based references, such as reflection in other tests, beyond the ones I know about.

The existing export tests are the main check. They drive menuExport_Click by name and assert the single-CSV output, the seven-file folder export with ComputedTransmittance.CSV and Scope.CSV, and a non-empty xlsx. If those pass, the reflection names and the designer wiring line up. Beyond that, the project should compile, and nothing in the load, parse, send or online-control paths should behave differently. This should be a pure renaming and tidying pass.